During the store tutorial's step 7, a player can drag the store carousel off King Kang. The hint then points at the wrong monster. The carousel should stay on King Kang for that step and scroll normally again once the tutorial is over. Tests should be able to drive these drags.

The scene setup for the carousel in Selection puts a BoxCollider on the scrollView object itself, so a drag anywhere over the carousel scrolls the scroll view. Each card also gets its own BoxCollider, but nothing on the card forwards a drag. I want the guide to be able to hold the store still at step 7 and let it move at other times, and the test harness drags "card0". So dragging has to go through the cards. I'll drop the collider on the scroll view and give every card a UIDragScrollView next to its collider. That way the card is the thing being dragged, and a hold can act on the card-level drag behaviour.

The carousel never looks at the guide itself. That job belongs to the guide manager, which re-initialises the monster view whenever a step becomes current, and for a delayed step does so at once rather than after the delay. InitMonsterView still needs checking to confirm it actually turns card dragging off at step 7. A test should drag card0 by -300 at step 7 and check that the name is still KING KANG and that the upgrade button leads to step 8. After the tutorial ends, the same drag should show GODZZILRA.